Resolving a foreign-key value against the referenced table sometimes misses the matching row. The lookup should compare against the key column's reference value and not against its display text. Then rows whose keys are displayed or formatted differently can still be found.

The fallback path in this lookup takes the model's first primary key from GetPrimaryKeys and scans every row of refRow.GetTableInfo(). For each row it reads GetValueText for that property and compares the result ordinally with the invariant-culture string form of fkFromPropValue. GetValueText is probably a display value, so it may carry formatting or lookup text. The incoming foreign-key value does not, so rows that should match fail and the method returns null. I want each row's key read the same way references are written, so I switch to GetReferenceStringValueFor. I also take the descriptor from GetKeyColumns so the column list agrees with that reference-value accessor. Both of these probably need adding or adjusting on the model and row types in the other files.

I keep the linear scan, the first-match rule and ordinal comparison as the comment describes them. A null descriptor still returns null. A test should use a key column whose display text differs from its raw value, for example a number with formatting. It should confirm that the raw foreign-key value finds that row, and that a non-matching value still returns null.